The protocol validator has the segment-order rule backwards. A protocol with a PCR segment followed by a melting-curve segment, which is the normal layout, gets rejected. A melting curve placed before PCR gets through. The check also refers to the melt segment type as MeltCurve, while the rest of the editor uses MeltingCurve. Valid protocols should pass, and a melting curve ahead of a PCR segment should be refused.

Today ValidatePCRMCA sets bPCRFound when it meets a PCR segment, then throws if a MeltCurve segment comes later. That rejects exactly the order its own error text asks for: "MCA protocol segments must be after PCR protocol segments". The doc comment describes the same inverted rule. The message states the intended rule, so I'll make the check match it rather than reword the message. I'll track whether a MeltingCurve segment has been seen, and throw when a PCR segment follows one. The comment gets the same fix.

This should give the following results. PCR then melt passes. Melt then PCR fails. PCR, melt, PCR also fails, because the flag stays set once a melt is seen. A protocol with only PCR segments or only melt segments passes. Segment types other than these two never touch the flag. The second loop, which picks out the melt segment, also names MeltCurve, so it needs the same switch to MeltingCurve. Its variable is called pstPCR even though it holds the melt segment, which is unclear, but I'll leave the name alone here. Any other remaining uses of MeltCurve in the project still need a look.

A test should build a model with a PCR segment followed by a melting-curve segment and expect ValidateProtocol to return true with no dialog. It should then reverse the segments and expect false, with the "Validation error" message box shown.